The field training range no longer matches the shared APIs it calls. Ball placement still passes an extra flag that the setter probably no longer takes. The fish effect is started from the ball position without the explicit range value it now needs. Bring the calls in line so the mode builds and behaves as before.

When this stroke places the ball at the start point, it calls PlayerInfo.SetBallPosition with playerIdx, the raised start vector and true. It then sets the remain distance and the start-shot position from the same point. Later, before ReadyToShotCustom, it calls fishManager.ActiveFished with only the current player's ball position. Shared APIs are being reshaped across the project. Other callers are moving from out to ref for TryGetGroundPosition and TryGetPositionOnTerrain, GetClubType now takes the player index, and Define.Mode becomes Define.GameMode. Both calls in this file probably need updating for that reason, since the setter's flag is going away and ActiveFished now expects a float alongside the position.

I drop the trailing true rather than keeping an overload. If the flag carried behaviour, I still need to check what SetBallPosition now does by default. For ActiveFished I pass 200f at this call site, which is probably a radius or distance. I should confirm it matches what the fish manager used before. A test should check that the ball, remain distance and start-shot position still land at start, and that fish activation still happens around the ball.